In the generated spreadsheet, the text fields (responsible department, object, work order code and activity) are written as numeric cells. Text values in those columns then show up wrong or break the file when opened. These text fields should come out as proper text cells, so the export opens cleanly and shows the values as entered.

Right now each line's ResponsibleDepartment, Object, WorkOrderCode and Activity are wrapped in a CellValue with DataType = CellValues.Number. The comment above them even says they are typed as numbers "even when the value is text". A cell marked Number whose content is not numeric is invalid in the spreadsheet format, so Excel may flag it or drop it. Codes with leading zeros would also lose them even when they parse. The fix is to set CellValues.String on these four cells and correct the comment. There is one more cell between Object and WorkOrderCode, probably the project. Its type is not changed here, so I'll leave it alone unless it also holds text.

I'm using CellValues.String with the value in the cell rather than a shared string table. That keeps the change local, with no new part to manage. The account cell and the month cells from column K onward stay numeric. A test should open the generated file, check the data type of these four cells, and confirm that a value such as "A-01" or "007" round-trips unchanged.